When a measurement row block is copied onto another estimate item, each copied row in EstItemsQM loses its Occurs value. The copies should keep Occurs as they keep SubID, DBID, Descr, dimensions and Qty. Otherwise copied measurements do not match their source.

The copy builds an INSERT ... SELECT into EstItemsQM. The column list names SubID, DBID, ItemIN, ItemId, Descr, Num, L, B, H, W and Qty. ItemIN comes from ItemINDest, a byte put into the SELECT as a plain number, and ItemId is toItemId. Occurs is not in either list, so every new row gets whatever the table gives by default instead of the source row's value. The comment even says so. The fix is to name Occurs in both lists, right after DBID, so the positions still line up. The comment then says Occurs is copied too.

I am keeping the single SELECT instead of fixing Occurs in a second UPDATE. One statement is simpler, and the value comes straight from each source row. Probably nothing that calls this needs to change. A test should copy measurements from an item whose rows have a non-default Occurs, then check that the destination rows carry the same Occurs and the new ItemIN.